The scheduled KSeF package download is supposed to stop after at most 4 hours. Today the caller just stops waiting at that point, and the download keeps running in the background with nothing logged. When the limit is hit, the download itself should stop, and the caller should resume only once it has really finished. Any resulting error should be logged.

Right now the download runs through Task.Run with CancellationToken.None passed to PobierzPaczkeKsef2AutomatycznieAsync. After that, task.Wait(4 * 60 * 60 * 1000) runs. When the 4 hours pass, Wait returns false. Nobody checks that result and nothing stops the task, so the orphaned download can overlap the next scheduled run. No error gets logged either. The limit only looks like a limit.

I'll create a CancellationTokenSource with a 4-hour delay in a using declaration, hand its token to the download, and call plain Wait(). Wait now returns only when the task has ended. A timeout probably shows up as an OperationCanceledException inside the AggregateException, assuming the method honours the token. The existing aex.Handle loop already logs every inner exception to file and database, so no new logging is needed. I'm keeping the timed Wait out on purpose. Leaving it beside the token would add a race where the caller moves on before cancellation has taken effect. The using declaration disposes the source only after the wait. How quickly the download reacts to cancellation depends on PobierzPaczkeKsef2AutomatycznieAsync, and I still need to check that.

The sending and session-status jobs have the same pattern with a 5-hour limit and a cts whose token is never cancelled, so they change the same way. A test should use a stub that blocks on the token and a short timeout. It should show that Wait returns only after the task has ended and that the cancellation is logged.